The editor scene builder has a private helper for creating button objects that is named exactly like the UI `Button` component type it attaches. Inside the same class, `Button(...)` sometimes means "build a GameObject" and sometimes "the Unity UI component", as in `typeof(Button)`. That makes the setup code hard to read and easy to misread when adding more UI wiring. Please give the helper a name that clearly says it builds an object. The generated scene (hierarchy, components, serialized field wiring) must stay exactly the same.

The `Scene` class builds the game's UI hierarchy in code. It uses a few small factories: `Make` creates a GameObject with the given component types, `Label` creates a `Text`, `Window<T>` creates a `CanvasGroup` panel with a header and a close button, and `Set` assigns serialized fields by name. The button factory is a one-liner called `Button`. It forwards to `Make` and prepends `typeof(Button)` to the requested component list, so every object it returns carries a UI `Button` component. Callers then fetch that component with `GetButton()`.

The problem is the name. Inside this class, the identifier `Button` now means two things: a static method returning a `GameObject`, and the `UnityEngine.UI` component type used in `typeof(Button)` within that same method's body. C# resolves the `typeof` operand as a type, so this probably builds today. But the reader has to know that rule to see why the line is not recursive or broken. Call sites such as `Button("ButtonRetry", result, typeof(ResultButton))` also read like constructing a component rather than building a GameObject. Any later code in this class that wants the `Button` type in an expression context, rather than in a type-only position, would likely trip over the method group. The class's own convention is also at odds: `Make`, `Label` and `Window` all name what they produce, while `Button` names a type it does not return.

I'll rename the helper to `MakeButton`. This pairs it with `Make`, makes clear that it returns a `GameObject`, and leaves `typeof(Button)` unambiguous. One alternative the code suggests is to keep the method name and fully qualify the type as `UnityEngine.UI.Button`, or add a using alias. That fixes only the one `typeof` while every call site stays misleading, so it treats the symptom. Renaming `Label` or `Window` at the same time is unnecessary: they don't collide with anything this class uses, and broadening the change isn't wanted.

Because the helper is private, every caller is in this class. Those are the two present buttons in the result panel, the retry button, the purchase window's introduction and NboSCTL buttons, each `PurchaseItem` in the loop over `dataGacha.PurchaseList`, the rank tip button, and the close button created inside `Window<T>`. The `Window<T>` one is easy to miss because it is nested in another helper, and a missed call would fail to compile rather than fail silently. No other file can reference a private member. I'll still search the project for `GetButton` users to confirm nothing depended on the helper indirectly.

Behaviour must not move. The arguments, the extra component types (`CanvasGroup`, `Animator`, `ResultButton`), the `anchoredPosition` values, the field names passed to `Set`, and the order in which objects are created all stay as they are. Creation order matters because it decides sibling order in the hierarchy. The body of the renamed method is also unchanged, including `Prepend(typeof(Button))`, so the component set on each object is identical.

For verification, the meaningful check is that the generated scene is unchanged. An editor test should run the builder and assert three things. First, `PresentCoin`, `PresentGacha`, `ButtonRetry`, each `PurchaseItem{i}`, `ButtonRankTip` and each window's `{name}Close` object exist and carry a `Button` component. Second, the serialized references such as `_ButtonClose`, `_ButtonIntroduction` and `_buttonRankTip` are non-null and point at those components. Third, sibling order under `Result` and `Purchase` matches the current order.